In the client arrears query of this view model, one local variable is named `arrear_where` in snake_case, while the rest of the C# code uses camelCase. The naming should be consistent so the query-building code reads uniformly, with no change to query results or behaviour.

The search method builds two SQL filter fragments. `where` gathers client conditions such as the uppercase client-name match with a bound parameter. `arrear_where` adds " and total_arrears>0 " when `IsArrears` is set. Both are interpolated into the outer "where 1 = 1" clause of the paged query. The only problem is the snake_case name. It stands out next to `where` and C# naming conventions. It probably came from the SQL column naming nearby.

I'm renaming the local to `arrearWhere` everywhere it is used: the declaration, the append under `IsArrears`, and the interpolation in the SQL string. It is a local variable, so nothing outside the method can depend on it. The one risk is a missed use inside the interpolated string, and the compiler would catch that. The SQL text, parameter order and the rownum <= 5000 limit stay as they are. An existing search test with and without `IsArrears` should give identical SQL and results after the rename.